Cannon shots that do not lock on a target fly in a straight line to where the target stood, which looks flat and wrong for cannonballs. Non-tracking bullets should arc over the line to their landing point, peaking at the bullet's configured height. Tracking bullets should keep homing as they do now. A scene test should confirm the arc.

Today, each frame FBullet's Update refreshes hitPoint from the target's position only when lockTarget is set and the target still exists. It then moves the bullet straight along hitPoint minus its current position. A non-tracking bullet therefore travels a straight segment and never uses any height value. I want non-tracking bullets to follow a parabola. To do that I store the start position and a running distance flown, advanced by speed times Time.deltaTime. The position becomes the linear interpolation by f = flown / dist plus an upward offset of height times 4f(1−f). That offset is zero at both ends and equals height at the midpoint. I use an explicit parameter rather than steering off the current position, because steering cannot produce a clean arc. Once flown reaches dist, the code falls through to the existing arrival logic, so the landing and the onFinish callback stay unchanged. Tracking bullets keep the homing branch.

Reset from and flown when a bullet launches, because bullets are probably reused. The scene test should switch to LockTarget false with Height 2. It should assert that the in-flight cannonball is above y 2, since the hit point is target plus up, and keep the existing hit counts.